The scan classes no longer build against the revised debugger-display helper and profile provider APIs. They should compile against the current signatures. Debug strings and the profile list they return should look the same as before, so debugging output and callers are unaffected.

Today the AdapterServiceManagement code stores the provider's GetProfiles result in a string array. It then copies every non-null entry into a new List, so callers get a fresh list of only real names on each call. Its GetDebuggerDisplay chains And calls using the atBegin and quote named arguments. The provider now probably returns a general sequence rather than an array, and the helper's optional parameters now appear to be called newLine and quotes. Named arguments bind by parameter name, so each such call site breaks.

I type the local as IEnumerable<string> rather than adding a ToArray call. The foreach only iterates, and the null filtering still runs, so the behaviour is unchanged. For the helper I rename the arguments and keep their values. This assumes newLine means what atBegin meant, which I still need to confirm, especially for the Ssid call in AccessPointScanResult that passes true. The same renames are needed across the other Scan classes, along with the enum references to Download and Upload. A test should check that null profiles are dropped, that each call returns a new list, and that the debug text is unchanged.